In the soldier AI, the constant that sets how many soldiers stand in one formation row has the name `Num`. That name says nothing about what it controls. Anyone reading the line-up code, or tuning formation width, has to trace its use to learn it is the row length. The constant should have a name that plainly means soldiers per row. Every existing formation position must stay exactly the same.

Today `SoldierAI` declares `public const int Num = 9`. The line-up method uses it three times. `index % Num` picks a slot within the row: slot 0 is centre, even slots shift right and odd slots shift left, in 0.5 steps. `Mathf.Floor(index / (float)Num)` picks how many rows back the soldier stands, one unit of z per row. The right-hand branch also reuses it in `Mathf.Floor(targetIndex % Num)`. So the value is the row width, but the name hides that. I'll rename the constant to `RowSize` and update all three uses and the two comments that mention it. I'm not adding a second constant or a property, because one well-named const is all this needs. The value 9 stays as it is.

Because the constant is public, I still need to check the rest of the project for `SoldierAI.Num` before renaming, or those references will stop compiling. The left-hand branch uses a literal `% 10` that doesn't follow the constant, and the comments' worked examples should be checked against what the code actually computes. Changing behaviour is out of scope for a pure rename, so I'm flagging both for a separate look. A test should pin the resulting `localPosition` for a range of indices, such as 0 through 20. That confirms the rename leaves every slot and row exactly where it was.